Two problems come up when a device can't be reached or its protocol doesn't expose parameters. A failed session setup leaves a half-made session around instead of cleaning up. Also, asking an XCP session for its parameters (for example, SaveSettings) reports "The connection to the device is lost." even though the connection is fine. Each failure should be cleaned up, and each error should say what actually went wrong.

In the constructor, SelectSid runs after the Disposed handler is wired up, and it can leave Exception set. When that happens the session is still returned undisposed, holding whatever the underlying _session owns. If Exception is non-null after SelectSid, I dispose right away. The new test checks that a Servlink session nobody answers doesn't bring the process down after the network is disposed. That test runs in its own process, because the test host swallows thread-pool failures. It probably relies on further changes in the Servlink builder that I still need to make.

Document() treats a null from ParameterDocument.Of the same way as a null _session, which hides the case where the protocol (XCP) simply has no parameter document. I'll split the two. A missing session, or one with IsConnected false, still throws InvalidOperationException with the "lost" message. A null document from a live session throws NotSupportedException saying parameters are not available through this session's protocol. The XCP test should call SaveSettings and assert exactly that message on session.Exception.